After resuming from pause, the game clock can stay frozen, so the game never moves again. Tapping "remove ads" also asks the store for an item ID that does not seem to match the store's remove-ads item, so the purchase does not go through. Both should just work.

In Update, GUIController sets Time.timeScale to 0 on every frame while _timeScale1 is false. It never writes any other value. Once the player pauses, nothing in this class puts the clock back to normal speed. The fix is to write the value both ways, 1 when _timeScale1 is true and 0 otherwise. I don't want to add a separate restore in the resume handler, because the per-frame write already decides the clock here. The cost is that this class now forces 1 on every running frame, so any other code that slows time would be overridden. I still need to check whether anything relies on a different scale.

buyRemoveAds checks the balance of "remove_ads" and buys that same ID. The store's item is probably registered as "no_ads", so both the balance check and the purchase must use that one ID. The comment should say that cancellations reach the player through ShopStart's market events, and I should confirm that they do. Tests should pin two things: pausing and then resuming lets game time advance again, and the remove-ads button asks for "no_ads" only while the player owns none.